The migrator's export process no longer compiles against the current Octopus.Core model. Accounts, feeds and machines have moved to new namespaces, and the model reorganisation leaves the name `License` ambiguous. The exporter needs to build again against the updated core so exports keep working.

This export file imports `Octopus.Core.Model.Environments.Accounts` and `Octopus.Core.Model.Feed`. Neither namespace fits the reorganised core model any more. Accounts now live under `Octopus.Core.Model.Accounts`, feeds under `Octopus.Core.Model.Feeds`, and machine types under `Octopus.Core.Model.Machines`. I'll swap the stale usings for the new ones and add the Machines namespace. Anything here that refers to machines, accounts or feeds should then resolve. I also expect `License` to turn up in more than one imported namespace, so I'll alias it to `Octopus.Core.Model.Installation.License`. That matches one of the sibling exporter files and is cheaper than fully qualifying every use.

The companion files need the same treatment. Fully qualified `Core.Model.Feed.Feed` references become `Feeds.Feed`. The importers move from `Machine` to `DeploymentTarget` and from `Account` to `SpaceAccount`. Some other files still need a look for leftover `Feed` or `Environments.Accounts` references. The check that matters is that the migrator project compiles, and ideally a round-trip export of feeds, accounts and machines still produces the same documents.